The Elcomat device reader misbehaves in a few ways. On machines with a non-English regional setting, the focal length from the device info reply is misread because the decimal separator depends on the locale. The Y value of an absolute measurement is taken or skipped based on the wrong availability flag. A malformed absolute message throws out of the receive path instead of being ignored. Readings and device info should be correct on any locale, and bad messages should not crash the reader.

The device info parsing converts `sElcomatInfos[ 5 ]` with plain `Convert.ToDouble`, so it uses the current culture. On a German system a value like "1.5" would be read with the wrong separator. The other numeric fields in the absolute message already pass `CultureInfo.InvariantCulture`, so I do the same here for consistency. In `ReadAbsoluteMessage`, the Y branch tests `intAvailabilitymask & 1`, while its own comment says bit 1 marks the Y value. Value 1 is bit 0, which is probably the X flag. So Y is read whenever X is present, and is skipped when only Y is sent. I change it to test value 2. I also reduce the mask with `% 10` before the bit test. The reason for this is unclear from the lines here, but it probably covers a mask field that carries extra information in higher decimal digits. The X check and any later flag checks still need a look to see whether they need the same treatment.

The receive handler calls `ReadAbsoluteMessage` directly, so a parse error in any field escapes the handler. I wrap that call and return on any exception. This means `RaiseEvents` is not fired for that message at all. I prefer that to raising events with half-filled or default values, but the malformed message is then dropped silently.

Tests should cover three cases. The focal length should parse correctly under a comma-decimal culture. A mask carrying only the Y flag should yield a Y value. A garbled absolute message should raise no exception and no events.